Asking for the status of a finished read whose reply carries "data": null and no target fails instead of reporting it. Such replies are normal for reads that find nothing, so the status lookup should report the operation as completed with its final result.

When the plugin copies receipts from a reply, each one (_target, _failure, _operation, _script, _task, _userDialogs) is looked up at the top level first and then under "data". When "data" is a JSON null, source?["data"] is not a C# null. It is a null-valued JValue, so the ?. does not stop there, and indexing it with a string key probably throws in Newtonsoft. A non-object "data", such as a string or an array, would hit the same fault. That probably explains why the status lookup breaks for a plain reply with nothing under data.

I will cast "data" to JObject before indexing it, in all five lookups. Checking Type or catching the exception would also work, but the cast follows the "as JObject" style the code already uses, and it treats any non-object "data" as missing. The rule that a top-level value wins stays as it is. The test should remember a read whose reply has data null, a top-level _operation and no _target. It should assert that execution is "completed" and that finalResult.success is true.